When a compound has calibration levels with no level id, the calibration display gets out of step with the calibration grid. Concentration and response values land on the wrong display rows, or on rows that should not exist. Separately, tree walks that free unused compound entries can begin partway down the tree when it is scrolled, so some entries are never visited. Each display row should always show its own level's values, and every walk should cover the whole compound tree however it is scrolled.

Right now, copying from `dataGridViewCalibrationTable` into `m_CalibTableDisplay` uses the grid row index `i` for both tables. The code that fills the display skips levels with no id, so the display holds one row per level that has an id, not one row per grid row. Whenever a level before the last one lacks an id, grid row `i` and display row `i` refer to different levels. Values get written one row off, and extra display rows get created at the end. I'll keep a separate display counter. I skip grid rows whose cell 0 is empty, and I advance the counter for every row that has an id, including rows whose concentration cell is null. That way a null concentration leaves its display row alone without shifting the rows after it. The fill code also stops using `i` and indexes by the value `Rows.Add()` returns, so both sides agree on the mapping.

The cleanup walk starts from `m_TreeCompoundNames.TopNode`. That is the first *visible* node, so it changes with scrolling. After the tree is scrolled, nodes above it are never visited and their memory is not released. I'll start from `Nodes[0]` instead, and fall back to null when the tree is empty, because indexing an empty collection would throw. The find, QDB-update, root-lookup and insert-predecessor paths rely on the same `TopNode` assumption and get the same fix. WalkTree still needs a check that it handles a null start.

Tests should cover two cases. First, a compound with a level that has no id, placed in the middle, after grid edits: each display row must show its own level's concentration and response, and no extra rows may appear. Second, a compound tree scrolled down before the cleanup walk runs: the callback must reach every node.